The query windows reached from the main ribbon have no tests for how they open or how they behave with nothing to show. The rules are one window per customer and meter, brought back on a second click, and a new weekly chart window on every click. The fiscal meter button should appear only while a fiscal meter is chosen. An empty month preview, deviations with no group or a group added twice, a fiscal export before any query, and a model applied from today should each warn the user and do nothing. These rules should be pinned down so that later work does not break them.

Opening these windows from the ribbon follows a rule that nothing checks. The monthly consumption window (`sxfrConsumosMensuales`) is kept per key in `cllFormsAbiertos_OtrosNoVinculados`. For customer 10's "Contador General" I expect the key "10:101;CONSMES", and a second click on `bbiConsumosMensual` should bring back the same window. The weekly quarter-hour chart (`sxfrQH_QH_Semanal`) is not kept that way, so two clicks on `bbiQHSemanales` give two windows. The key includes the meter, so choosing "Climatizacion" for the same customer and clicking again should give a second monthly window. `bbiContadorFiscal` should stay at `Never` visibility until "Contador Fiscal Nave 2" is chosen, and then change to `Always`. I put all of this in `ConsultasTests` as one test that uses the existing `Sesion`, `Elegir` and the ribbon items' `PerformClick`. I count windows through `fMainForm.MdiChildren`, which is what a user sees, and I also check the key collection directly so that a change to the key format fails this test.

The second test covers the warnings. For each case I want proof that a message box appeared and that nothing else happened. `AlPreguntar(lista)` records the caption of the next box, so I arm it just before each action that should warn. I then compare the whole list at the end, in order. That tells me which step produced which warning, and it also catches an extra warning or a missing one.

The cases are these. Customer 20's "Tienda Centro" with month 3 chosen gives an empty `grdConsumos`, and `btnVistaPrevia` should warn and not open a preview. In `sxfrAE_DesviacionesPorAgrupacion`, `sbtConsultar` with no groups should warn and leave `grdGastos.DataSource` as `Nothing`. Adding the same group twice with `sbtAñadir` should warn on the second click and leave a single row in `grdAConsultar`. At that point the list should hold three `MSG_Caption` entries. In the model assistant, setting `dteAplicarDesde` to today should show a box captioned "Atención" and move the date to tomorrow. In the fiscal meter window, `sbtExportar` before any query should warn, and `cAppConfig.RutaCierres` must stay empty, so that no half-written closing file is left behind.

There are a few edge cases. The monthly window loads as soon as the month changes. I probably rely on the form's loading flag starting out set, as `sxfrAcumulado` now does with `bINICIANDO = True`, so that the change handlers do not run before the form is ready. The side tree needs `RECARGAR_AGRUPACION` to start as `True` in `frmMain`, or the groups may not load the first time. The deviations window depends on those groups being loaded.

Each test creates and disposes its own `Sesion`. `frmMain` never disposes its components, so its timers could keep running into the next session. For that reason `Sesion.Dispose` needs to dispose them through reflection. Without that, tests running one after another in the collection could interfere with each other.

What the tests should pin down is the exact window counts, the key string, the two visibility values, the order and text of the captions, `Today.AddDays(1)` for the date, and an empty closing folder. I leave out checking the message text itself, because the captions alone are enough to tell the steps apart.